The test harness cannot load the chapter 1 room-finding game, "cap1game1", because nothing registers a scene by that name. That leaves FindRooms untested. I want a test session to open "cap1game1" and play it like the real game: pick a room button, read the clue text, click the matching room, lose lives on wrong clicks, and finish in endGame. Every game also needs its close button and lives display.

Right now the Scenes registry knows "VideoPlayer", "endGame" and "Book", each built from plain GameObjects via Obj and Clickable. Obj places an object at x, y under an optional parent. Clickable does the same and adds a BoxCollider2D. There is no scene builder for FindRooms, so a Session for "cap1game1" has nothing to build. I'll write the builder in its own partial file and register "cap1game1" beside the others. FindRooms wants a lifeHUD, a close button and a good-effect prefab. Every later game will need the same close button and lives, so I'm adding a shared Game(lives) helper instead of building them inline. It places a clickable "close" with GeografieGameCloseButton at (8, 4.5) and a "lives" parent at (-8, 4.5). It makes one "life" child per life and returns the LifeHUD it attaches. Effect(name) wraps an Obj with a ParticleSystemCleaner and passes it through Engine.MakePrefab, so the game spawns copies instead of the scene object. That is probably how the prefab field expects to be used, but I still need to check how MakePrefab behaves. These helpers need EduUtils.GameUtil and EduUtils.Visual imported.

The tests need to cover these paths. A win: choose each room button, click the room the clue names, see its furniture and "done" marker, then reach END GAME GOOD. A loss: three wrong clicks cost all three lives and give END GAME BAD. The rules: clicking a room before choosing a button does nothing, only one button is selected at a time, a repeated wrong click costs one life, and the close button returns to Interface.